The enemy tests' setup carries two workarounds: it clears the static live-missile set by hand and injects damage sounds into the fighter. It should rely on the shared test reset and the prefab instead. The wait for the radar blip to blink should also read more clearly.

The EnemyTests constructor empties EnemyMissile.LiveEnemyMissiles itself, because its comment says EngineTest's reset does not renew that static readonly set. It also uses EngineHost.SetField to give the Fighter a "damageSounds" array built from Clip("f"). If the shared reset now clears the missile set, and the loaded fighter already has usable damage sounds, both lines are dead weight, and they hide whether the real setup is correct. I still need to check that the reset does clear the set and that nothing in Fighter breaks on the prefab's sounds. If either assumption is wrong, the tests that fire missiles or damage the fighter will show it, and that is the point of removing the workarounds.

The blip check passes `shown.Add(blip.activeSelf) && shown.Count == 2` to Until. It works, because Add only returns true for a new value and the count only reaches 2 on such an add. But it reads as if the count check could be skipped by mistake. I will add the value first as its own statement and then return the count comparison. The behaviour stays the same: the test still needs to see the blip both shown and hidden within 1.